Several tests in this suite still build their state by hand in C#: they construct data objects, assign renderer fields, attach event listeners and advance frames outside the scene script. Their setup cannot be read or replayed as one script, and each test mixes two styles. Rewrite these tests so that the scene script does all of the setup and stepping, including wiring an event to an object's method. The PlayerUILoader tests cover only the player's side. They should also cover the opponent's anchor and check the panel and overlay instances the loader actually creates.

Most of these tests start with a short scene script and then reach into C#. The victory point test creates an AttributeDataComponent and a PlayerVictoryPointData and changes the score through attributes.Get<int?>(Fields.victoryPoints). The mood test has a local helper that builds an Entity and an EntityItem for each mood object. The quests test builds a MatchState, PlayerFetch, GameManager and TuberEntitiesProvider by hand and assigns them to TuberUtils.gm and the renderer. The hireling test creates UnityEvents and adds a lambda listener. I want all of that expressed through "new", "set", "call" and "frame", with C# left only for reading results back.

Most of this maps directly onto the existing commands. The hireling test is the exception. Its listener appends "promoted" to a list, and the script has no way to express that. So the script's value conversion needs one more form. When a delegate type is wanted, TARGET.METHOD becomes a delegate that calls the method with the delegate's own arguments, and TARGET.METHOD(ARG) calls the method with one converted argument. With that, "call Promoted.AddListener Heard.Add(\"promoted\")" works. I could add a special command for event wiring instead, but folding it into conversion means any delegate-typed parameter or field gets the same support. There are two edge cases. If the target has no method of that name, conversion should fall back to ordinary resolution. If methods of that name exist but none fits the delegate, it should throw. The test also needs to keep each player, so it uses "call AllyPlayer = Ally/EntityComponent.canisPlayer". Entity ids are now EntityID objects rather than plain strings.

Moving the setup into script changes a few details. In the quests test the script now creates a GameBoard named Board, so the renderer's GameObject becomes BoardView to avoid the name clash. The mood images come from the object names, so the expected values become "mood.Glad" and "mood.Grim". Both moods now share one Entity whose TypeProxy key is "mood". I give Glad item type 1 and Grim type 3, which makes the final itemType check stronger: it can only pass if the renderer has really moved on to Grim. In the hireling test the Ally and Threat objects are now created after the first two frames rather than before. I need to make sure EventsForHirelingSide still picks them up from the provider.

For PlayerUILoader, the shared setup gains an OpponentAnchor assigned to opponentDrawerAnchor and an OpponentID. The init test then runs InitPlayerUI for both ids. It should find one EntityView under each anchor, with entities "Player" and "Opponent", and these two panels in that order should be exactly currentUI. The old test looked the panel up by the name "PanelPrefab", which was probably finding the prefab rather than the spawned instance. So I read the instances through the anchors and currentUI instead.

The relationship indicator test gets the same treatment. I record the EntityViews that exist, call RefreshRelationshipIndicators through the script, and diff to get the new overlays. The test should pin exactly two, one per anchor, each with entity "UI" and TitleTextStyle "Pieces". The clear test keeps currentUI[0] before calling Clear and then asserts that this instance is destroyed and currentUI is null, rather than checking a name.

The assertions otherwise keep their meaning. The victory point test still checks for exactly one redraw after the change and none on the following frame. The quests test still expects only Glade, since it neighbours player 7's home. The hireling test still expects nothing for the ally's promotion and a single "promoted" after the threat's promotion fires twice.